The web tier's custom exception manager still depends on CrossTier resources and on catalog, rules and controller namespaces it no longer needs. It should take its messages from the web tier's own resource set, so the Web project owns its strings instead of reaching into CrossTier.

Today the exception manager aliases CLResources to CommerceServerContrib.CrossTier.Resources.ClientFrameworkResources. It also imports CommerceServer.Foundation.CatalogService, CommerceServer.Foundation.RulesService and CommerceServerContrib.CrossTier.Controllers, and probably uses none of them. The encryption providers and EncryptionHelper are moving to a web-side ClientFrameworkResources in CommerceServerContrib.Web. I want this file to follow the same move, so every CLResources lookup resolves against one resource class.

I am keeping the alias name CLResources so that none of the call sites in the body have to change. Only the target of the alias changes. That works only if every resource key this file uses exists in the Web resource class, so I still need to check that each key was carried over. I am also dropping the unused namespace imports, as the controller file does. The test is simple: the project builds, and the logged or thrown messages come out with the same text as before.